The update notice comes up every time, even after the user has ticked the box asking not to be reminded about this version. That choice should be remembered across runs for that version only. When a newer version appears, the notice should show again.

Right now callers such as the UpdatesExample program open an UpdatesForm directly with Application.Run. Nothing reads the form's DoNotShowAgain answer after it closes, so the tick is lost. The controller already holds LatestDescription, so it is the natural place to decide whether to show the notice. I'll add a static ShowUpdateNotice that compares LatestDescription with UpdateServiceSettings.Default.DoNotRemindForVersion and returns early on a match. Otherwise it shows the form modally and, if DoNotShowAgain is set, stores LatestDescription and calls Save. Keying on the version string, rather than a plain boolean, means a later release still gets announced. The example program then calls ShowUpdateNotice and no longer needs System.Windows.Forms.

The test has to drive the modal dialog. A timer can tick the doNotRemind_CheckBox and click close_Button. The test should show that a second call with the same version shows nothing, and that a changed version shows the notice again. Because the setting persists in user settings, each test run needs a unique version string.